The orthographic capture camera in the test script sometimes clips away the farthest characters, because its far plane only spans the characters' depth range. It does not reach the farthest one from wherever the camera sits. Also, every PNG dump leaks a texture.

Right now camera1.farClipPlane is set to diagnalSize.z + 50. That is the depth extent of the characters' bounds plus a margin of 50. It only works if the camera sits no more than 50 in front of the near face of those bounds. If it is placed farther back, the far plane stops short and cuts off characters. What matters is how far the deepest character is from the camera. Unity view space looks down -z, so the farthest point has the most negative view z. MinPosInView.z is that value, probably computed earlier in view space. So -MinPosInView.z + 50 reaches past it with the same margin. One edge case: if MinPosInView.z is positive, every character is behind the camera and the result is below 50 and can go negative. That is probably worth a look. matVP is built right after from camera1.projectionMatrix, so it picks up the new far plane without any other change.

Separately, the texture b that the screenshot branch builds is never freed after WriteAllBytes, so each capture leaks one. I'll call Destroy(b) after writing the file. To test this, pull the camera back from the characters and check the farthest one still renders. Then take repeated captures and check the texture count stays flat.